The designer's scope-gathering for a text box inside a custom report item crashes with a null reference when the item's custom data has no row or column groupings defined. It should list whatever scopes it can and skip missing grouping collections instead of failing.

When the selected text box is in a table, the scope-collection code loops over cri.CustomData.DataRowGroupings and reads .Count directly. GetScopesForCRIDataGroupingCollection likewise assumes its dataGroupings argument is non-null. A custom report item whose CustomData has no row groupings, or that passes a null column or row collection into the helper, probably leaves these properties null rather than empty. So building the scope list throws instead of quietly offering fewer scopes.

I guard both places. I fold the null check into the for-loop condition so that a null collection just runs zero iterations. At the top of the helper I return false, meaning no matching grouping was found, before anything touches stringCollection. That keeps the existing "not found" path working. I still need to check whether other callers of DataRowGroupings or DataColumnGroupings dereference them unguarded. Tests should cover a CRI with null row groupings inside a table, and one with null column groupings. Both should return without throwing and leave the collected scopes free of entries from the missing collections.